The touch D-pad's scale setting runs from smallest to largest, but nothing checks how the pad behaves across that range. At some sizes the pad could slide partly off the 1280×720 screen, or an arm could move the player the wrong way. We want coverage showing that every size keeps the pad fully on screen and that each arm moves the player in its direction.

Only a test changes. Global.DPadScale sets the size of the MoveCross pad under Services/HUD, and nothing pins that down. I step the scale from 0 to 1 in tenths, run a frame each time, and project the collider's bounds through the HUD camera with WorldToScreenPoint. The minimum corner must be at or above 0 and the maximum at or below 1280 by 720. Both extremes are included because the smallest and largest sizes are where clipping would show up. This probably assumes the test harness renders at that resolution, which I still need to confirm.

After the loop the scale is left at 1, the largest size. Each of the four arms is touched 40% of the pad's width out from its centre, deep enough to land in the arm but inside the edge. Feet uses y growing downward and the screen y grows upward, so I flip the arm's y before the dot product. A movement above 0.5 units over 20 frames means the player moved the right way, without depending on the exact speed.